The stiff clay p-y curve calculation stops its iterative root searches at a fixed, hard-coded step size. It ignores the convergence tolerance the rest of the clay p-y code is meant to use, so precision can't be tuned in one place. Both searches should follow the shared tolerance.

In StifClayPy there are two search loops. One starts at y = 1.1 * ay and the other at yPeak. Each keeps cutting down `step` and stops once it drops below the literal 1E-05. That number is written out twice inside the loop conditions. Any project-wide tolerance setting therefore has no effect on this class, and the two loops could drift apart if someone edits only one of them. I'll have both `while` conditions compare `step` against TOL. That gives one tunable value and keeps the stopping rule `step >= TOL`, so the loops behave the same as before when TOL equals 1E-05.

TOL probably already lives on ClayPy or nearby, because nothing else is being added. I still need to confirm it is visible from StifClayPy and check its actual value. If it differs from 1E-05, the computed y values will shift a little. If TOL is zero or negative, the loops never terminate, so the value needs a look. A test should compare both solved points against values obtained at the old tolerance and confirm they still match within TOL.